On the multi-public-subsidy service provision certificate (form 19, three-subsidy layout), column 110 of each detail row shows the wrong value. It is filled from the wrong column of the performance follow-up grid (DataGridView2 on 提供サービス_実績フォロー). Column 110 on every page and every section of the printed certificate should carry the value from the correct grid column, with a null still printing as a blank cell. A wrong figure on a certificate that gets submitted is a real problem. The same mismatch appears in the other multi-subsidy forms and should be fixed there too.

In three row blocks, this module writes column 110 of each detail row from DataGridView2.Rows(j).Cells(8). The blocks start at sheet rows 23, 81 and 139, each offset by 行position * (k - 1). A DBNull becomes "" through IIf, and anything else is copied whole into the cell. The source index is the problem. Cell 8 is not the grid column that belongs in column 110. The grid's layout probably gained or shifted columns, so the value column for this field now sits at index 10.

The fix is to read Cells(10) instead of Cells(8) in all three blocks. The DBNull-to-empty handling and the destination cell addresses stay the same. I could look the column up by name, which would hold up better. But every other cell in these report modules is addressed by numeric index, and the same index swap is needed in many sibling modules: the other 複数公費 variants of 様式第二 through 第十 and the various サービス提供証明書 forms. Keeping to numeric indices keeps them all consistent. I also need to check the comments in those modules that still say "Cell 8" or "last grid column", since they would go stale.

I still need to confirm that index 10 exists in DataGridView2 for every service type these forms handle. An out-of-range index throws at run time rather than printing a blank. A test should fill a grid row with distinct values in cells 8 and 10. It should then check that column 110 in each of the three blocks, and on later pages (k > 1), shows the cell 10 value, and that a DBNull in cell 10 gives an empty cell.